The proxy test helper can only send a message as a single write, so no test can check what happens when a command reaches the proxy split across several reads. Tests need to send a command in parts, each arriving separately, to verify that reassembly works.

The byte-array SendToProxy writes its whole buffer in one stream.Write and then waits for the reply. The string overload just converts its text to ASCII and passes it on. So every test message reaches the proxy as one chunk. The proxy handler now keeps unprocessed text per client and waits until a one-byte code or a "!" turns up. To pin that down, a test has to deliver a command such as "blank=" and then "on!" in separate reads.

I'll route both public overloads through a private one that takes an array of parts. It writes each part with a Thread.Sleep(300) before every part after the first, so they probably land in separate reads, and it keeps the existing reply loop. Making the string overload take params string[] keeps existing single-string callers working unchanged. The byte[] overload wraps its data in a one-element array. A test should check that a command split across reads gets one reply, not a premature or empty one.